Replaying a level a second time, after passing it once, misbehaves when the laser object is reused from the pool. The "beam meets the player on the first rope" case is only checked on a fresh laser today. The laser's particle effect renderer should be found whether or not it is currently active, so that a pooled laser behaves like a new one. A test should cover this replay path.

Right now the laser sets up FX_laster by calling GetComponentInChildren<ParticleSystemRenderer>() under the fx_laster transform. Without the includeInactive argument, that call skips inactive objects. When a laser comes back from the pool after a level, its effect child is probably still disabled. The lookup then returns null, and the reused laser acts differently from a new one. The existing test only plays the level once, so it always gets a fresh laser and never reaches this path. The smallest fix is to pass true, so the renderer is found in either state. I'd rather do that than turn the child back on before the lookup, which would also touch whatever else depends on its active state.

For the test, I first play the level through with Play and all of Swings(). I take a screen at the pass window, click Button_exit, and wait. Then I replay the same level, half a second late, so the laser comes from the pool. I pull the level-choosing clicks into a shared array so both runs load the same level. Splitting on "[ShowPlayModelWindow]" now gives one more segment, so every index moves up by one. screens[1] should show the pass window's exit button. screens[2] should contain the "dead" SFX and no "lineBreak" SFX. screens[3] should show DeathAndResurgenceWindow.